The friends screen has no end-to-end test for the search-by-name and friend-request path. I want coverage for the whole flow: a player opens the friends list, searches an empty name and gets no results, searches a real name and sees it listed, then asks that player to be a friend. The test should confirm the player is told the request went out and that the server records it, so the feature is protected from silent breakage.

The test class already drives a GameSession through the UI with click, type and wait commands, checks the dumped text of views, and reads the fake server's Player data. The earlier test asserts on the player's "mails" with Assert.Single. The friends search flow has no test yet, and the case I care about is an empty name: pressing SearchBtn with nothing typed should leave the dialog as it is and send no request, so the NameGrid dump must hold no "Lv." entries. I am writing this as a test of UI behaviour, not as a unit check on a handler, because the existing tests pin behaviour by what the player sees plus what the server stored, and that catches wiring faults across views.

The steps: enter the main screen, open Btn_Friends, and check the count text reads 0/50 so I start from a known state. Click SearchFriendBtn. Press search while the field is empty and check the grid has nothing. Type "Grey Fang", search again, and expect row 20001 to show the level, name and guild text. Click that row, confirm with ok_btn in AffirmDialog, and expect ConfirmDialog to say the request was sent. Then check that friendApplies on the server holds exactly "20001". The fixture probably needs to seed that user, and I still need to look at whether it does.